A list pulled page by page from the server can misbehave when the server's answer does not match what it promised. If the first page reports more rows in total than it actually carries and later pages come back empty, asking for one of the missing rows can wait forever. And when a list is refreshed after one of its rows has been deleted on the server, the refresh must pass over that row and still update the rows that remain. Both cases need to work and be guarded by a test, so the app cannot freeze or show stale data.

`DataPuller<Customer, Customer_List>` takes a fetcher delegate and asks it for pages by filter and position. The server's reply is a serialized list whose `All` attribute gives the promised total. My worry is that the puller trusts that total. If the first page says 3 but holds one row, and each later page is empty, `GetAt(1)` may keep waiting for rows that never arrive. On refresh, each row is probably fetched again by its key, and a key the server no longer returns should be skipped, not treated as an error or left half-updated. Any fix in the puller itself lives elsewhere. Here I pin the behaviour down in tests.

To keep the test readable, I write a small `Fetcher` adapter that turns a function of only filter and position into the `DataFetcher` delegate and its many parameters. I also write `CustomerXml`, which builds a `Customer_List` with given numbers and an optional `All` value and returns it serialized. I set `App.IsOffline` to true and restore it in a `finally`, probably so the puller stays off any real server path. The constructor's two boolean arguments are passed as false and true. Their meaning is unclear to me, so I only copy them. This file then needs `System.Threading.Tasks` and `MiveNia.Core.Framework` in its usings.

The short-page case must not hang the test run itself. So I call `GetAt(1)` inside `Task.Run`, wait at most ten seconds, and then assert that the row it returns has an empty `Customer_Num`. For the vanished row, the first load returns C1 and C2. After a flag flips, any filter mentioning C2 returns a renamed C2, and any other filter returns nothing. After `RefreshData(true)`, `List[1]` must carry the new name.